When an exception is reported through the error report form, the zip archive it produces should contain the error log that the same report just wrote. Today that cannot be relied on or checked, so a bug report could arrive without the log that explains the crash.

ErrorReportForm.ReportException writes an error log and builds an archive for the user to send. The new test expects the archive at ErrorReportForm.ArchivePath() to hold an entry whose name begins with the log prefix from UiText.aRR(). That suggests the archive and the log may not agree today. The zip might be built before the log is flushed, or it might use a different name or folder than the log file. What the prefix string stands for is unclear from its name, so I will use it only as the shared prefix and not guess at its text. I still need to check the real cause in the form's code.

My fix is to have the archive step use the exact path and name the log writer produced, not a name rebuilt elsewhere. ArchivePath probably has to be exposed so a test can open the zip. The test calls StoragePaths.CreateAllDirectories first so the folders exist. It should pin down that, after ReportException returns, the archive exists and holds an entry with the log prefix, using SharpZipLib's ZipFile.